Read-only users currently find every styled button disabled, including Refresh, Search, Print, Close, Cancel and Edit. That leaves them unable even to browse or close screens. Only the buttons that change data (Add, Approve, Delete, Reply, Revoke, Save, Send) should be disabled for them.

Right now the CButton constructor checks UserInfo.isReadonly right after InitializeComponent and sets Me.Enabled = False. Every subclass inherits that, so a read-only user gets a dead Close, Refresh or Search button as well as the data-changing ones. The check sits at the wrong level. It belongs on the buttons that modify data, not the shared base. One option is a virtual "changes data" property on the base that subclasses override. Moving the check into each data-changing button's constructor is simpler and keeps the base neutral. So I take the check out of CButton, keep ButtonColor = buttonColor.白色, and reword the summary to say the changing buttons disable themselves.

CAddButton, CApproveButton, CDeleteButton, CReplyButton, CRevokeButton, CSaveButton and CSendButton each still need to get the check. I should confirm none of them was relying on the base to do it. A test should set isReadonly, host one of each button on a shown form, and check two things. The changing buttons must be disabled and show the grey back colour. The rest must stay enabled. The flag must be reset afterwards.